Several call sites hold the results of geometry helpers such as ArcToBezier, TangentArcToBezier and FindCircleSegmentIntersections in `var`. A reader cannot see that these are lists or tuples of PointF parts, or what each element means, without jumping to the helper. The wanted outcome is that each of these locals states its full type where it is declared. Behaviour must not change.

When a helper returns a tuple-heavy result, `var` hides what comes back. `arcSegments` holds a list of four-point tuples named cp1, cp2, cp3 and endPoint. `result` from TangentArcToBezier is a tuple of that list plus two PointF values, p1 and p2. Other files use the same pattern with `shortSegs`/`longSegs` and the circle-crossing lists of (t, pt). The code then reads fields like `result.arcSegments`, `crossings[0].t` and `crossings[0].pt`. Those names only make sense once you know the shape, so I'll spell out each declared type. I won't add wrapper records, because that would be a bigger refactor across every caller.

The explicit types have to match what the helpers actually return. Since tuple element names are not enforced on conversion, I need to use the names the following code depends on. `result` must expose `arcSegments`. In this file the arc list elements are named cp1/cp2/cp3/endPoint, while another file declares the same ArcToBezier result with a/h1/h2/b. Both are allowed, but I should check each site against its own uses. The result should compile cleanly and run exactly as before, so existing drawing and intersection tests are enough to cover it.